The model's config-database connection is hardcoded: the host, user, password, port and catalog are literals in the source. So a different server, or a test setup, needs a code edit and a rebuild. These settings should come from the application's configuration instead.

Right now the method in migrater.model calls ConnectionFactory.Create("mysql", ...) with a literal host, user "migrater", a password string, port 3306 and catalog "migrater". Any exception goes to the catch. The shared static DataConnection.conn in component.Config has the same hardcoded call, and the login form posts to a fixed URL. All of these have to move together, or one connection keeps pointing at the old server. I'll read ConfigDbHost, ConfigDbUser, ConfigDbPassword, ConfigDbPort and ConfigDbCatalog through ConfigurationManager.AppSettings. All of those but ConfigDbCatalog are the same keys the new ScratchDb test helper uses, so tests and the app share one source.

The port goes through int.Parse. If the key is missing or not numeric, parsing throws inside the try, and the existing catch takes it. The other values simply come back null, and whatever Create does with null probably still needs a look. The app.config of both the application and the test project needs these keys, plus LoginUrl. A test should confirm that a connection opens using only the configured values.